Callers that localize a UI Text can set only its font per language. Some screens also need the font style, and sometimes the font size, stored for a language, so that the text stays styled correctly when the language changes. This has to be doable in a single call.

Today the extension class offers SetTextData(language, fontEnum), which records a font for a language on the text's TextTranslator. Another helper applies the stored size and line spacing to the Text. No call sets a per-language font style or size, so callers would have to reach into the translator themselves. I'll add an overload that takes setFontStyle, a fontStyle and a nullable fontSize. It first delegates to the existing font overload. Then it fetches the translator's data for that language, changes only the fields it was asked to, and writes the data back with translator.SetTextData. A bool for the style and a nullable int for the size let callers leave either one untouched.

Edge cases: if the Text has no TextTranslator, or ContainTextData(language) is false after the font call, I return quietly instead of throwing. Because the data is fetched, changed and stored back, it is probably a struct or a copy, so the write-back is required. A test should check three things. With setFontStyle false, fontStyle stays as it was. With fontSize null, the size stays as it was. The font set by the first call is still there in the written-back data.